Several data-contract classes in the WebServices100.Model.DataContract namespace raise property-change notifications through an alias called VwDiarePlusDownloadItem. The alias actually points at the shared PropertyChangedEventArgsCache. The name is misleading to anyone reading a setter or hunting for where the cached event args live. The notification code should refer to the cache by its real name, with unchanged behaviour.

In this file the setters for _montantImposable, _montantTaxe and _taxCategory each check the new value with decimal.Equals or object.Equals. If the value differs, they store it and call OnPropertyChanged with a static member reached through the file-level alias VwDiarePlusDownloadItem, which resolves to PropertyChangedEventArgsCache. The alias name is unclear. It suggests some unrelated download-item type, so readers and tooling searches get misled. The same alias is repeated at the top of many sibling data-contract files.

Since these classes already sit in WebServices100.Model.DataContract, where the cache type is declared, I can drop the alias and reference PropertyChangedEventArgsCache directly. That needs no new using directive. Keeping the alias but renaming it would still add pointless indirection. The members used here (TaxableAmount, TaxAmount, TaxCategory) stay the same, so the cached args objects passed to OnPropertyChanged are identical. Every file carrying the alias can change on its own. One sibling has a comment still naming VwDiarePlusDownloadItem, which should probably be reworded. Tests should confirm that setting each property to a different value raises PropertyChanged with the expected property name, and that setting an equal value raises nothing.